Several commands on the image-quality engine's socket interface answer the control tool badly. Some failure paths send JSON that will not parse, such as reading the system config when no gamma is available, or refreshing coefficients when it fails. Some replies carry the wrong command number, so the tool cannot match them to its request. Some failures send no reply at all, so the tool waits forever. One switch command reports success even when no data came with it. Every request should get exactly one well-formed reply, tagged with its own command and an honest error flag.

The handler builds each reply by hand as a JSON string and pushes it through socket.Send(GetReComMessage(message)). Most cases follow the pattern "cmd plus error 0 or 1", but a handful break it. I'll go through the dispatcher and fix every case that either sends nothing, sends the wrong id, or sends text a JSON parser rejects.

The malformed ones come first. In ReadConfigInfo's failure branch the string ends in "gamma":}}, which is not JSON, so the tool cannot read the error code and probably throws instead. I'll emit an empty string for gamma, keeping graybit at 16 so the shape of the data object matches the success reply. RefreshCoef's failure branch has the same kind of problem: rBuilder.ToString() is pasted in bare, and the other three fields get "" as their whole value, which leaves nothing after the colon. I'll quote rBuilder's content and give gGrayCoeffs, bGrayCoeffs and magnitude quoted empty strings. I'd rather keep the existing keys than drop them, because a client that probes for those fields shouldn't need a separate code path for the error case.

Next are the wrong ids. The coefficient-upload handler that uses ret is probably UploadThreeCoef, yet it answers with UploadCoef in both outcomes. HiddenSub2 answers with ShowSub, likely a leftover from copying the show handler. A tool that correlates by cmd will drop these replies or treat them as answers to something else. Each reply should carry the constant of the case it belongs to.

Then there are the silent failures. ReflashScannerBlc and ReflashScannerBlc2 only send when their condition holds, and otherwise the case simply breaks, so the client never hears back. Each gets an explicit error-1 reply. AdoptionEDE is subtler. It ends with an unconditional socket.Send after the if block. If the success branch already sent its own reply, which its layout suggests, then success sends twice, and failure sends whatever message last held, probably a reply from an earlier command. I'll move the send into an else that builds a fresh AdoptionEDE error reply. I still need to confirm that the success branch does send, so that success isn't left silent.

For SetSuperGray3Statue, ret starts as true, so an empty Data field still yields error 0 even though nothing was applied. I'll start ret at false and set it true only after SetSuperGray3State runs. I'll give SetImageQualityEn3Statue the same false start. Before I rely on that, I have to check that its body sets ret to true after applying the state, or every call would start reporting failure. A malformed payload that throws during parsing is a separate question, and I'm not changing how that is handled here.

Tests should pin the contract from the client's side: every reply parses, and its cmd echoes the request. In the test that brings up the form, I'd send command 58 with data "1" and command 35 and assert that each reply's cmd matches. I'd also add a test that opens a fresh form window with no gamma backup, sends command 19, probably ReadConfigInfo, over a real socket, and asserts that the reply parses with error 1. Parsing the reply through JSON, instead of searching the string, is what catches the broken forms, because the old text would fail right there.